In the event warehouse, hiring a manager partway through a manually tapped trip can leave transporters idle. If the appoint button was tapped and one transporter is already back while another is still carrying cash, hiring a manager does not restart the one that finished, so it sits still while the manager is active. Once a manager is hired, every transporter should keep working, whatever point each had reached in the tapped trip.

Right now `working` is a plain counter. `Transport` increments it on entry, loops while `profile != null`, and decrements it on exit. `StartTransport` returns early whenever `working > 0`. With two transporters on a tapped trip and no manager, each `Transport` runs its loop once. Suppose one has returned and the other is still carrying when a manager is hired. The counter is still 1, so the start call returns, and the returned transporter never gets a new coroutine. A count tells me how many transporters are busy but not which ones, and that identity is what I need.

I'll make `working` a `List<Transform>`. `Transport` adds its transporter on entry and removes it on exit. `StartTransport` drops the early return and starts a coroutine only for transporters not already in the list, so a transporter still carrying is never doubled up. The check when a new transporter is added becomes `working.Count > 0`, and the appoint button turns interactable again only when the list empties. I'm not keeping the counter with a per-transporter flag, because the list carries both the count and membership. The test should fund the elevator, tap the appoint button, wait until the trips are out of step, hire a manager, wait briefly, and then assert that every transporter has moved away from its resting position, checked as `position.x < 4`.